The test project defines the in-process upper server, which listens on port 1103 and hands connections to SocketClientResponse, in two places under the same namespace. The project should have a single upper server that every test can point at its own SQLite database. Otherwise the duplicate type breaks the build, and the two copies drift apart in behaviour, such as address reuse.

This file, the score-management tests (part 003), declares its own UpperServer: a MarshalByRefObject whose Start(string db) sets SysEnv to SQLite with the given connection string, binds a TcpListener on 1103 with ReuseAddress, and runs a background accept loop spawning SocketClientResponse threads. Another test file in Lorririx.Tests already has an UpperServer with the same role. It is the one created in a separate AppDomain through CreateInstanceFromAndUnwrap with typeof(UpperServer).FullName. So the same full type name exists twice, which probably fails to compile and makes that lookup ambiguous. Its Start takes no arguments and hardcodes data/MogoExam.db under the domain's base directory.

I keep one definition rather than two renamed copies. The other file's version gains this file's two useful traits: a db parameter and ReuseAddress on the listener socket, so back-to-back tests can rebind 1103. Then I drop the copy here. The existing caller has to pass the database path itself, built from the domain's directory. Any callers in this file should keep working with their own database argument, but the Stop method and the accept loop's handling of SocketException on shutdown need a check in the surviving class before relying on them. Tests should confirm the project builds and that two tests can start the upper server in turn on 1103.